When a department is picked in the consult module's follow-person selector, people who belong to that department do not appear. Members added to a school department through org management should be offered as follow persons for that department, so leads can be assigned to them.

The follow-man query returns persons of the current school who are not deleted. When an OrgID other than '' or '-1' is given, it keeps only those whose TID appears in SMS07_PersonOrg for that org. Membership saved through Employee.OrgManage's SaveOrgPerson probably lands in TS05_02_Person_Org, which would explain why picking a real department gives an empty list. I still need to confirm that by checking where SaveOrgPerson writes. The fix is to point the subquery at TS05_02_Person_Org. I keep the same OrgID and IsDelete=0 filters, the empty and '-1' shortcuts, the name filter, and the ordering.

Any other query that reads department members from SMS07_PersonOrg probably needs the same correction, so I should search for that table name. The test creates a person in a fresh school and a department under that school through SaveOrg. It links the person with SaveOrgPerson, then asserts that GetFollowManList for that OrgID with an empty condition returns exactly that one person.